When no column is selected in the generator, the emitted C# for the CheckExist-style method has a malformed parameter array. The generator writes "prams = {" and then strips the last character, meaning to drop a trailing comma, but with no entries it deletes the opening brace. The resulting code does not compile. The generator should produce a well-formed, empty array initializer in that case, matching how the parameter list is already handled.

In this generator, each selected column appends a MakeInParam entry ending in a comma, and afterwards the code unconditionally does codeCS.Remove(codeCS.Length-1,1) to drop that trailing comma. The existing comment already admits this is not guarded by a selection count. With dbc.SelectedItems.Count equal to zero, nothing was appended, so the removal eats the "{" just written and the closing "};" is left unmatched. The same pattern appears three times in this file: the plain array, the cached branch that then calls ParamsCache.CacheParameterSet for the "_CheckExist" procedure, and the non-cached branch.

The parameter list of the signature is already guarded by the selection count, so I'll use the same dbc.SelectedItems.Count>0 condition around each removal. That is simpler than rebuilding the array with a join, and it matches the sibling generators (Delete, SelectInfo and others), which are getting the same guard. I'm assuming that every selected column appends exactly one comma-terminated entry in the loops. If a selected column could be skipped, the count check would be wrong, so that loop body is worth a second look. I'll update the comment to describe the guarded behaviour. A test should generate with zero selected columns and check for an intact "{ ... };". It should also generate with one or more columns and check that no trailing comma is left, in all three emission paths.